The Options class for a resource's instrument options still uses the old CybeRex/solbeTor naming. It derives from the old base class, calls the old solbeTorLib_Resources_Options_* native entry points, reports errors through the old cybeRex handler, and uses the AFBOOL type through the old enum holder. The rest of the wrapper is moving to the afSigSource naming. Options needs to match so it builds against the renamed library and base class and calls the afSigSource driver. Its behaviour must not change: the same options are enabled, disabled, counted and queried, and errors are handled the same way.

Options is a thin wrapper over native option calls for one resource. Disable and Enable take a password. GetAvailableInfo and GetEnabledInfo take an index and a buffer, and their Length counterparts take an index. IsEnabled_Get reads a flag. Two read-only counts, NumAvailable and NumEnabled, go through property getters. Each member gets the class path, checks it against a literal, calls the ExternalMethods entry point with instrumentID and ResourceId, and routes any nonzero code to cybeRex.HandleError. The class derives from CybeRexBase, and its constructor takes a CybeRexBase parent.

The wrapper is being renamed to afSigSource throughout, and this file still points at names that are going away. The solbeTorLib_Resources_Options_* externs are becoming afSigSourceLib_Resources_Options_*. The shared error handler is reached as afSigSourceNET, the base class becomes AfSigSourceNETBase, and AFBOOL is used unqualified, as CalRange already does. Other classes such as MarbConfiguration, ModConfig, CalRange and BuildInfo are moving the same way. Options has to follow or it will stop compiling.

I'm doing a mechanical rename and not adding an alias layer or keeping shims under the old names. The code already reaches the driver through a single ExternalMethods class and a single handler field. Keeping both sets of names would leave two paths to the same native functions and invite drift. The namespace stays CybeRex, as it does in the sibling files, so callers that import it need nothing new. The class name, the m_className value and the public member signatures all stay the same.

Some behaviour has to survive the rename exactly. IsEnabled_Get converts the caller's bool to AFBOOL, passes it by reference, and writes it back even when errorCode is nonzero. Only the type, extern and handler references change there, not the order. The count getters still return 0 when the class path does not match, because the driver is never called. The methods still return the raw error code after HandleError has seen it. GetEnabledInfo and GetAvailableInfo still depend on the caller sizing pInfoBuff from the matching Length call. The guard literals in this file still read "solbeTorLib_Resources_Options_...", while CalRange and BuildInfo compare against afSigSourceLib_-prefixed strings. I'm leaving those literals as they are in this pass. Whether they still match what GetClassPath returns needs its own look, because a mismatch would silently skip every driver call.

Other places probably need to change alongside this file. The ExternalMethods declarations must carry the afSigSourceLib names with the same signatures: int ids, string password, ref int or ref AFBOOL outputs, and a buffer plus length. Their DllImport entry points must match what the native library exports. AfSigSourceNETBase must expose the same protected members this class relies on: GetClassPath, instrumentID, ResourceId, m_className and the afSigSourceNET handler. The owner that constructs Options must pass an AfSigSourceNETBase parent. AFBOOL's ToBool and ToAfBool extensions have to resolve for the unqualified type.

A test should pin down three things. First, the project builds with no leftover references to CybeRexBase, cybeRex or cybeRexEnum in this class. Second, each Options method reaches its afSigSourceLib entry point and gets a nonzero code back to the caller after HandleError runs. Third, the IsEnabled round trip behaves the same: with a stubbed driver, pAvailable reflects the driver's value on both success and failure. NumAvailable and NumEnabled should still return the driver's counts for a matching class path and 0 otherwise.